The port test for the phone on com4 still asserts on the phone's authorization property, which is being dropped from what the server-side phone exposes. The test should keep checking MSP status and mode, but stop depending on that property, so the suite compiles and stays green.

Right now the test reads `phone.MspStatus`, `phone.MspMode` and `phone.IsPhoneAuthorized` through the `IAtlasPhone` cast. It compares them as one tuple against `phoneStatusMspNotPresent`, `modeNone` and 0. With the authorization member going away from the phone surface in the accompanying changes, that tuple no longer builds. Even if it did, it would tie the test to behaviour we no longer want to pin. I'm not replacing it with some other authorization check. The test is about port enumeration and phone status and mode, and nothing here needs it.

The simplest fix is to shrink the tuple to the two MSP fields and keep the expected values `phoneStatusMspNotPresent` and `modeNone`. The rest of the flow stays exactly as it is: the ESN and model assertion, `PingPhone`, `SetPhoneMode` into diagnostic mode, and the `PhoneMode` check. I still need to search the other tests and any fakes or mocks for remaining uses of `IsPhoneAuthorized` and update them along with this one.